In the PVP settlement success handler, the local that holds the parsed battle result is called `br`. That name says nothing, and it is easy to confuse with other state. The handler should use a clear, descriptive local name so the settlement flow is easier to read and maintain. Its behavior must not change.

When the PVP settlement response returns `NetErrorCode.Success`, the handler builds a result with `BattleResult.Create(SettleType.Settle_PVP, result.data)` and stores it in a local named `br`. If `br.RankGold` is not -1, the handler adds that gold to the player right away. It then pushes the object into `PlayerDataManager.GetInstance().BattleResult` through `SetValue`. The terse name makes those lines harder to scan, especially next to the manager's own `BattleResult` property and the `BattleResult` type. I'm renaming the local to `battleResult`.

This is a rename only. The gold check, the order of the gold add and the `SetValue` call, and the friend-ranking update that follows all stay the same. The new name differs from the type and property names only in case, and C# resolves the local, the type and the member access without ambiguity here. The scope is only this block, so nothing else in the file needs to change. No new test is needed. Existing settlement behavior, such as gold being added only when `RankGold` is not -1, should still pass unchanged.